The heater page can show the wrong state when it opens. If it is opened as the only or first page, it can crash. When the first status arrives, the loading indicator stays up and the page still acts as if it were in initial setup. The dial's target temperature also never follows the setpoint the heater reports. The page should open cleanly, drop the loading state once the heater answers, and show the real setpoint on the dial.

On appearing, the page indexes `NavigationStack[Count - 2]` to drop a leftover `AggiungiTermostato`. It does this without checking that there are at least two pages, so a stack of one throws. I'll guard that with `Count > 1`.

In the message handler, a reply from our serial only stops `timer`. `init` stays true and `UserDialogs.Instance.HideLoading()` is never called, so the spinner hangs. A later reconnect would also still skip GET_STATUS and use `TimeAfterWifiSetup`. Clearing `init` and hiding the loading dialog at that same point fixes both. The connect code in the other file now starts the timer before subscribing and publishing, so a fast reply finds a timer to stop rather than a null or later one.

For STATUS messages, on the main thread I'll set `slider.IsSampling` and copy `StatusInfo.T_SetPoint`, clamped between `T_set_min` and `T_set_max`, into `slider.DesiredTemperature`. I skip this while `IsDragging` or `IsConfirming`, so a refresh doesn't overwrite what the user is adjusting. Tests should pin down three things: the dial shows the heater's setpoint after sign-in, the loading message clears, and refreshes update the page.